The helper that turns a native exception pointer into a managed Exception goes by opaque names such as Module1.avn in some places and Module1.cpu in others. Readers of the signal-link binders cannot tell what the call does. It should have one descriptive name everywhere it is used.

Right now this binder's OnError copies errorFn_ to a local. It calls Module1.avn(eptr) to get a managed Exception, invokes the delegate, then calls GC.KeepAlive(this). The file header names Module1.avn as well. The same conversion appears elsewhere as Module1.cpu. One definition builds a plain Exception from exception_what, and another builds an InvalidOperationException from ExceptionMessage. Neither name says what the method does. That forces me to look up the definition every time.

I'm renaming both to ConvertExceptionPtrToException rather than adding a wrapper, because a wrapper would leave the cryptic names alive. Each Module1 definition keeps its own body, so the exception type returned doesn't change. Every caller has to switch at once: this binder and its header, the other OnError proxies, NativeMethods.ToManagedException, the future-completion path, and the exception_ptr layout comment. Otherwise the build breaks. A test should check that the error delegate still gets an exception carrying the native message, and that a null errorFn_ still throws at the call.